Clicking on a graph to the right of the last drawn sample makes the click handler read past the end of CalculatedData2 and fail, and right clicks do it too. A click beyond the data should show the last sample's count and value instead.

The handler turns the click's X pixel into a sample index. It divides e.X by DispRect1.S2X, truncates, and adds StartDrawPoint1[2]. Nothing caps that result. The tooltip string then reads DispData1.CalculatedData2[time] before the switch on e.Button, so every click does the lookup. A click past the last plotted sample gives an index of CalculatedData2.Length or more, and the array read fails.

I'll clamp time with Math.Min against Length - 1 right after computing it. That way the text shows the last sample's number and value. Rejecting the click would also work, but it would take away a readout the user plainly aimed for. I'm leaving the low end as it is. The other graph handlers have the same compute-then-index pattern on CalculatedData0, CalculatedData1 and CalculatedData2, so they get the same clamp. A test should click beyond the final sample with each button and check that the text shows Length - 1 and that value.